The monitor table in the global admin portal has fallen out of step with the code it uses, so the portal does not build and reprocessing is offered for the wrong documents. The shared table component, the user service's user-creation call and the dossier contracts type are used in ways that no longer match them. "Recover and process" is offered for Saved, Finalized or Processed documents, while the API accepts only Saved, Anonymized or ValidationReady documents. The table should build and render as before, still showing its empty-state text, header, rows and action bar. It should also offer reprocessing only where the API allows it.

MonitorTable builds a `Table<MonitorDocumentViewModel>` in code. It passes "EmptyText", "IsSelectable", "HasActionBar", "HeaderTemplate", "RowTemplate" and "ActionBar". The shared table in the Common components namespace, which this file does not import yet, takes "NoDataMessage", "TableHeader", "TableBody" and "TableFooter" instead. Blazor checks parameter names only at render time, so the wrong names would throw when the page renders, not when it compiles. I map each one across: the empty text becomes NoDataMessage, the header fragment TableHeader, the row template TableBody, and the action bar fragment TableFooter. IsSelectable and HasActionBar have no counterpart, so I drop them. I assume selection now comes from SelectedItems and the footer is shown because a fragment is supplied, but I should confirm that in the table component. I keep the existing sequence numbers; the gaps left by the two dropped parameters are harmless.

When a document belongs to a virtual tenant where the signed-in user has no tenant user yet, the code creates one through `UserService.CreateUser`. It passes `forceSuccessMessageInMessageNotification: true`, which the service's signature does not take. The global admin page that assigns a user to a tenant now passes `isTenantAdministrator: true`, `isTenantCoordinator: true`, `isTenantHandler: true` and `isTenantReadOnly: false`. I give the virtual user the same full set of rights. The comment says this user exists so the admin can act as a normal user in that tenant context, and a read-only or partial role would defeat that. Dropping the old flag may change whether a success message appears during this silent creation. I should check what the service does by default.

`ShowRecoverAndProcessResult` names its parameter type as `Dossiers.Contracts.V1.Document.Dto.ValidateDocumentsResponseDto`. Inside the Brateria.DossierManager namespaces, that partial name probably resolves against the wrong root or not at all. Writing the fully qualified `Brateria.Dossiers.Contracts...` path removes the doubt. I prefer that to a using directive, because a type name this generic could clash with portal view models.

The real behaviour change is in `CanRecoverAndProcess`. It requires an error state, a process state of Finalizing, and a document state of Saved, Finalized or Processed. The API's rule is Saved, Anonymized or ValidationReady. As things stand, the row menu and the bulk action both offer reprocessing for documents the API will reject, and they hide it for Anonymized and ValidationReady documents that qualify. Both callers share this one predicate, so correcting it fixes both places. I also update the summary comment to name the API's states. I keep the error-state and Finalizing checks unchanged.

Other parts of the portal move along with this. `PageSelected`, `Documents` and `SelectedDocuments` move from `MonitorDocumentsTableActionBar` up to `MonitorTableActionBarBase`. MonitorTable is generic over `TActionBar` constrained to that base, so it can probably set those parameters on any action bar, not only this one. The stale using for the action-bar subnamespace goes away with them. This file needs no change for that, but its action-bar builder should be checked so the parameter names still match the base.

Tests should pin down `CanRecoverAndProcess` for each state. It should be true for Saved, Anonymized and ValidationReady when an error state is set and the process state is Finalizing. It should be false for Finalized and Processed, false without an error state, and false when the process state is anything other than Finalizing. A render test should confirm the table gets the no-data message and renders header, rows and footer without an unknown-parameter exception. Another test should confirm the virtual tenant user is created with all three roles and not read-only.